Two trigger tests in MenuTests build the same trigger zone by hand, repeating the same setup lines each time: a GameObject named "Zone" at (0, 0, 5) with a trigger Collider. That duplication makes the tests noisier and lets the two setups drift apart. The zone should be created in one place so both tests read more clearly and stay consistent, with no change in behaviour.

Right now TriggerActionsToggleTheirObjectsAndTheTutorialLines and TriggerEventsFireAndTheTutorialLinesAreTyped each open with the same three lines. They create a "Zone" GameObject, place it at (0, 0, 5) and add a Collider with isTrigger set to true. Only after that do the two tests diverge. One adds a TriggerActionScript wired to gm and the "Player" activator tag. The other adds an AudioSource with Level.Clip(1) and then a TriggerActionScript_Old. The shared part is pure scaffolding, and the file already has a static helper, PointUI, for building test objects. So I'll add a matching static helper next to it that returns the configured zone and call it from both tests.

I'm keeping the helper to the common part only. Folding the per-test components into it, for example through parameters, would hide what each test is actually exercising. The helper returns the GameObject so each test can keep attaching its own components exactly as before. The name, position and trigger flag must stay identical, because the player has to reach the zone at z = 5 for the triggers to fire. The assertions themselves don't change. Both tests should still pass as they did, which shows the refactor kept their behaviour.